The importer has three problems. When a file ends with a few stray lines that do not make a whole four-line record, those lines are still read as a record. When a file holds several channels, every channel after the first has its x positions continue from where the previous channel ended, so the curves are shifted instead of all starting at 0. And when a row has no raw data, the read returns an empty list with no explanation. Each channel should start at 0, partial trailing records should be ignored, and the empty case should report a clear error.

The record loop steps four lines at a time: it adds 3 to iIndex and the loop adds one more. It stops only when iIndex reaches arrWorkingString.Length - 2, so a short tail of lines that does not form a full record can still be parsed as one. I want it to stop whenever fewer than four lines follow the current record, so I am moving the bound to Length - 4. A file made only of complete records must still read all of them. A file with one, two or three extra lines at the end must drop them without misreading them.

In the channel loop, iPointCounter is set to -1 once, before the foreach over arriFoundLegend. Each channel reads its own block of 1000 values from 704 + (iCombination - 1) * 1000, but the counter carries over between channels. The second channel's x values therefore start at 1000, and the wrap sends them back to 0 at its second point. I could work out x from iValueIndex minus the block start, but resetting iPointCounter to -1 at the top of each channel is simpler and keeps the existing 0.265 spacing. With a fresh counter for each 1000-value block, the wrap check is probably never reached now. I am leaving it in as a guard.

When f1t32 is empty, the read clears m_Measuerments and returns, but sExecutionMessage stays empty, so the caller cannot tell this apart from success. I am setting it to "Die angegebene Datei hatte keinen Beton Grafik Rohdaten!" before returning.

Tests should cover three things. With two channels, the second channel's first point must be at x 0. A partial trailing record must not be parsed. An empty raw row must return an empty list with that message.